Multi-strip JPEG-compressed TIFF pages, such as an 8-bit grayscale image stored as several strips of 16 rows each, come back from the reader without their pixels. The loop walks the strips but never fills the page rows. Single-strip JPEG pages already decode correctly as 24-bit rows. Multi-strip pages should also read back with their real gray values, close to the source, across every strip, because such files are common and currently look empty.

In the JPEG strip loop the code reads the strip sizes, seeks to each strip and reads its bytes into a scratch buffer. It then advances y by the strip's rows and moves on. The GifFrame it constructs is thrown away, and the stride from RowMath.smethod_0 is computed and discarded, so nothing is ever written into the page frame. Each strip is a complete JPEG stream, so the fix is to decode it rather than just consume its bytes. I'll record the stream position before reading the strip and call SupplementalCodec.smethod_2 on a reusable strip frame from that offset. A negative result gets returned as-is, like the existing -12 path.

The decoded strip arrives as 24-bit rows, but the page is laid out with the state's bits per pixel (int_9 * int_8). So I convert each row into the page's own stride rather than forcing the page to 24-bit. For each sample x, I take decoded[x * 3 / int_8]. That copies every byte when there are three samples and one byte in three for gray. Then I write the row at y + r. The page stride and the 24-bit decode buffer are both sized from int_3, the width, and allocated once. A short last strip probably depends on rows already being clamped, which I should check.

The test becomes a theory. With 48 rows per strip it keeps the 24-bit single-strip result. With 16 rows per strip it expects bit count 8 and gray values within tolerance, sampling rows every 7 so several strips are covered.